The 062 advanced query's classification options need tree types that the tree-type enum does not define: the four interunit classification trees, the three interunit expansion-field trees, and the user-defined basic-info fields 20 and 21. Without them, those options cannot be built or looked up.

The tree-type enum (probably `TreeType`, which `TreeCommonManager` takes) ends at `WfType = 120`. Other code now refers to `TreeType.Chnl_Interunit_Classification1`, such as the `TAG_INTERUNIT_CLASSIFICATION1` case in CommonBusiness and the UtilityManager in 062. The same probably holds for the sibling classification, expansion-field and user-defined names. None of these members exist yet, so that code cannot resolve them. The fix is to declare them in this enum under the exact names callers use.

I append the nine members after `WfType` with explicit values 121 through 129 rather than slotting them in elsewhere. Existing members keep their numbers, which matters if those values are persisted or compared anywhere. A short comment records who uses them, matching the style of the neighbouring enums. Each value must be distinct and must not collide with anything above. A test should check that `WfType` still equals 120 and that each new name parses to its intended value from 121 to 129.